In the jewels game manager, the scanning helpers showCardsUp and showCardsDown take a direction parameter whose name is not English. That name is opaque to most contributors, even though the doc comments already call it a "step". Renaming it to match the comments would make these methods easier to read and maintain. Game behaviour must stay exactly the same.

Both showCardsUp and showCardsDown take an int `kierunek`, and the summaries above them already describe it as the step: 1 or 10 going up, -1 or -10 going down. It sets the scan bound `w`. In showCardsUp, a value of 1 keeps the scan within the current tens digit, and anything else uses 56. In showCardsDown, -1 with a position of at least 10 keeps it within the tens digit, and anything else uses 0. The same value is also the loop increment. The name clashes with the comments, and readers who don't know it have to work out its meaning from context. So I'm renaming it to `step` in both signatures and at every use: the `== 1` and `== -1` checks, the loop start and the loop increment.

This is a pure rename of a parameter. C# callers pass it by position, so call sites don't change. A call that uses the named argument `kierunek:` would break, so I'll grep the project to make sure there isn't one. I'm leaving the boundary logic alone, including the `Substring(0,1)` tens-digit trick. No new tests are needed. If there are any existing checks, they should still show the same cards revealed for steps 1, 10, -1 and -10, for example from position 23.